The client-side keyword search in two lookup methods has two problems. If the user types a keyword with leading or trailing spaces, it finds nothing. If any record has a null Code or Name, the search throws. The search should ignore surrounding spaces and skip nulls without failing.

The two search methods work the same way. If no keyword is given, they return the first ten items of the list. Otherwise they filter with p.Code.Contains(keyValue) || p.Name.Contains(keyValue). Because the keyword is used exactly as typed, a stray space before or after it makes real matches fail. Because Code and Name are dereferenced directly, any record where one of them is null throws a NullReferenceException and the whole search is lost. I trim keyValue once before filtering. I guard each property with a null check inside the predicate, so a record can still match through the other field when one field is null. The comment about the untrimmed keyword must now say the keyword is trimmed. Matching stays case-sensitive.

I also need to decide what happens when the keyword is only spaces. That depends on the empty-keyword guard above, which still needs a look. If the guard lets a whitespace-only keyword through, trimming gives an empty string, and Contains("") matches every item with a non-null Code or Name. Tests should cover four things: a padded keyword still matches, a null Code with a matching Name is still found, all-null records are skipped without an exception, and case-sensitivity is unchanged.